When World3Level5 is replayed after the outro has already been shown, finishing it still plays the outro again instead of returning to level selection. Once the game is completed, replaying the final level should end at Choose Level, the same way every other level does.

When the volcano finishes a level, the first condition already sets loadLevelName to "ChooseLevel" if the level isn't World3Level5 or if GameRulesScript.outroShown is true. The second condition then checks only whether the level is World3Level5. On a replay after the outro, both conditions match, and because the second assignment runs last, it overwrites "ChooseLevel" with "Outro". So the outro plays every time.

The smallest fix is to make the second condition the exact complement of the first by adding !outroShown. Then exactly one of the two branches sets the target. I could merge them into an if/else, but keeping both explicit conditions matches the comments already there. This only helps if outroShown holds its value across sessions. The player-prefs loader needs to read it from the "Outro shown" key, and the outro itself probably needs to write that key, which I still have to check. A test should cover both cases on World3Level5, outroShown false and true, and assert that the Fade's loadLevelName ends up "Outro" and "ChooseLevel" respectively.